Cloning these currency-conversion settings gives a copy that is not independent: changing a value on the clone also changes the original, and the reverse. The copy should start with the same values and active states but be fully separate afterwards. Also, GetHashCode should be based on the settings' values so that instances which compare equal produce the same hash.

Today Clone builds a new instance and then, for each entry in m_properties, adds the very same PropertyEntry object to the copy's dictionary. Both instances therefore hold references to shared entries. A set on either one writes into that shared object, and both see the change. The doc comment even states this behaviour. The fix is to give the copy its own PropertyEntry for each key, built from the original's value, with inactivevalue and active carried over. Copying only the dictionary would not be enough, because the entries themselves are the mutable part. IsDirty is still copied, and InactivePropertiesEnabled still comes from the constructor. I also rewrite the comment to describe the new contract.

GetHashCode currently returns base.GetHashCode(), which is reference-based, so equal instances probably hash differently. I combine the hashes of WAEHRUNGSUMRECHNUNG_AutomKursErmitteln, WAEHRUNGSUMRECHNUNG_Kurstyp and WAEHRUNGSUMRECHNUNG_KursFuerSkonto using the usual multiply-by-397 XOR pattern. It is worth checking that Equals compares exactly these three properties. Tests should confirm that setting a property on a clone leaves the original unchanged, and the reverse. They should also check that the active flags survive cloning, and that equal instances, including a fresh clone, return the same hash.